On the subscription offer screen, the underwriter ("承销商") and subscription custody account ("申购托管账号") dropdowns do not show the first two data columns of their items. Users need both columns visible to tell entries apart and pick the right underwriter and account reliably.

In the designer setup, receiveBox and combox are configured with KeyName "0", InsertNullItem true, a label text and a label width of 130. Nothing says which columns of the bound data appear in the dropdown. That is probably why they fail to show the first two columns. The control probably has a VisibleColumnIndexs property for this, but I still need to check its default. Setting it to "0,1" on both boxes is the smallest fix. The alternatives are rebinding the data or changing the column layout in code-behind, and both are heavier and would break the designer pattern the file already uses.

Edge cases: the null item that InsertNullItem adds still has to render when it has no second column, and KeyName stays "0", so the selected key does not change. A test should open "生成申购要约" on the sample bond and check that the underwriter and custody-account choices show both columns. It should also check that selecting an entry still fills the same key as before.